The SANKYO card reader has two bugs. A status byte of exactly 9 appears in the trace as a raw control character instead of the digit '9'. After a card is removed during polling, the reader still reports a card as present. Traces should read correctly, and card presence should match the hardware.

The status string getter adds 0x30 to status1 and status0 only when each is below 9. Values 0 through 8 become digits, but 9 stays a raw byte, a tab character, in the trace. Its own comment calls this digit conversion, so the bound is off by one. I change both comparisons to include 9 and fix the comment to say "up to 9". The getter still changes the fields of the copy it runs on. I'm leaving that as is, because it only works on a copy. A test should check that 9 gives '9', 0 gives '0', and a byte such as 0x41 passes through unchanged.

In the polling path, when waitForRemoval is set and removal is detected, the code clears waitForRemoval, traces, and raises CardEvent(null). It never clears cardPresent, so anything reading that flag still sees a card. I clear cardPresent before the event fires, so handlers see the updated state. Other places that set or clear cardPresent probably deserve a look to make sure they are consistent.